The outbound Azure Service Bus sender doesn't compile against the current SMRIFProcessTypes enum. It picks its connection string and topic by comparing a message's process type to a value named Async, and that value no longer matches the enum's Synchronous/Asynchronous naming. The id-initialisation catch block also uses a bare Exception, which is ambiguous with the X++ Exception enum. The sender should build again and keep routing asynchronous messages to the async settings and everything else to the sync settings.

Today getConnectionString and getTopic each return the OutSync parameter unless message.ProcessType equals SMRIFProcessTypes.Async, in which case they return the OutAsync one. The process type enum is now settled on Synchronous and Asynchronous, and the creator, the response contract generator, the direct-connection sender and the service are being switched to compare against those names as well. So I am switching both comparisons to SMRIFProcessTypes.Asynchronous and keeping the "not equal, so sync" shape. Any value other than Asynchronous keeps falling to the sync parameters, as it does now. I am not inverting the test to compare against Synchronous. That would send any other or unset value to the async side and quietly change routing.

The catch in the static initialiser names Exception. Inside this namespace that can resolve to Microsoft.Dynamics.Ax.Xpp.Exception rather than the CLR type, and the same ambiguity is being cleared across the other classes. I am qualifying it as System.Exception, and the ApplicationException wrapper and its message text stay as they are. Other references to the old enum names may remain elsewhere and still need a grep before this builds cleanly. A test should pin down that an Asynchronous message gets OutAsyncAzureServiceBusConnectionString and OutAsyncAzureServiceBusTopic, and that a Synchronous message gets the OutSync pair.